When a merge goes past 11 (2048), the red ring shrinks over the resulting tile, but afterwards the tile just stays on the board and play goes straight to idle. The ring is also not tied to that tile: during the effect the usual hover and selection outlines are drawn instead. The final tile should get the ring alone, whatever the pointer is over, and then be cleared. After that the game should carry on as usual, so the next move without a group drops new tiles. Separately, the highlight timer ticking before the first game has sized the board must not break anything.

Today a merge whose result is above 11 switches to RemoveFinalTile, which sets intCounter_RemoveTile to 10. Each step decrements it, and at zero the mode is set to idle. The tile value is never cleared, so a 12 sits on the board for good. In TmrHighlight_Tick only FlashLikeTiles has its own branch. Every other mode, RemoveFinalTile included, falls through to the hover-and-selected outline, so a mouse move elsewhere puts an outline on some other cell during the ring effect. Also, because the highlight timer runs from construction, DrawGame can be called before any game exists. It loops over szGame while indexing intArray, and if the two disagree that is probably an out-of-range read.

I could simply zero the tile when the counter runs out and go to idle. Instead I want to zero it and go to GatherLikeTiles. That reuses the normal settle path instead of a shortcut, and it keeps the idle/AddingTiles flow the same as after any other merge. To know which cell to ring I remember the kept cell as ptTileFinal when the merge writes intResult. RemoveFinalTile then gets its own highlight branch that rings only that point. For drawing, I bound the loops by intArray.GetLength instead of szGame. I also dispose the per-cell brush and the font while I'm there.

Edge cases: the tick count has to match the counter. The RemoveFinalTile mode should survive nine ticks and end on the tenth. Gathering with no group should land back in idle right after that tenth tick; I still need to confirm that gathering settles within the same tick. A hover on an unrelated cell must not be outlined while the ring is showing.

In the tests, I raise a highlight tick before activation in the start test, so the drawing is exercised on an unsized board. The over-eleven test gains a spare tile at (0,7). It hovers over (0,0), checks that the final tile's left edge pixel is red and the hovered cell's is not, and counts ticks until idle. It then expects exactly one tile left. Finally, moving the spare tile without forming a group must reach AddingTiles, which shows play really resumes.